The enum of value units that ends with InPoints and InPercent covers too few units. Connectors and saved settings use names like Pips, Points, Money, Percentage or ProfitCurrency, which do not map to any member today and are dropped or fail. Every such name should map to a member.

Today the enum ends with InPoints and InPercent, each tagged with a Description equal to its own name. Any incoming unit name outside that set has no target member. The sibling enums for slippage, trigger types, commission types and alert conditions are being widened in the same way, so I want this one to match. I append the new names after InPercent rather than slotting them in alphabetically. The members carry no explicit values, so inserting them earlier would renumber anything stored or sent as an integer. Appending keeps the existing ordinals as they are.

I follow the local convention of bare-name Description strings, not the prefixed keys the other enums use. The localization resources probably need matching entries, and that still needs a look. Near-duplicates such as Percent, Percentage and InPercent remain separate members. A test should check that each added name parses by name and that the existing members keep their numeric values.